The browser's parameter dialogs feel cramped: the forms are small enough that their fields, unit lists and OK/Cancel buttons sit tight against the edges. Numeric entry boxes are also forced to right-aligned text. I want roomier dialogs and number boxes that use the normal default alignment, consistently across every dialog.

This dialog builds its NumericUpDown fields in a helper that sets name, size and TabIndex from row and column, adds an optional unit ComboBox ("m", "mm", "μm", "nm"), and forces each field's TextAlign to Right. The form's ClientSize is fixed at 238 by 292 while AutoScaleBaseSize stays 5 by 12, so the layout is tight around its controls. The other Browser dialogs share the small client areas, most of them also have right-aligned number boxes, and the WaveFront form's number boxes are right-aligned too.

I'll drop the explicit TextAlign so the fields take the control's default alignment, and enlarge ClientSize here to 290 by 355. The other dialogs get proportionally larger sizes and, where they set it, lose TextAlign the same way, so they all stay consistent. I'm choosing fixed sizes over reworking AutoScaleBaseSize or anchoring, because that would change scaling behaviour everywhere. A check should open each dialog and confirm that no control is clipped, that OK and Cancel are reachable, and that AcceptButton and CancelButton still respond to Enter and Esc.